The private selector that turns caching entries into view models in the fraud-control settings report has a name whose first letter looks like a Latin "C" but is a different (Cyrillic) character. Searching for it or typing its name fails in confusing ways. The name should be plain ASCII and the local variable name should be meaningful. Behaviour must not change.

The constructor projects settings.CachingSettings through a method that reads like CachingSettingsSelector, but its leading "С" is a Cyrillic character. Anyone who types the name by hand, greps for it, or uses go-to-definition by text gets no match, and the compiler treats the hand-typed name as a different identifier. The result is also held in a vague local called enumerable. I'm renaming the method to a true Latin CachingSettingsSelector and the local to cachingSettings. The logic stays the same: the dictionary lookup, the integer cast of Expiration.TotalMinutes, and the indexer on the result type are all untouched.

Because the method is private, its callers are probably all in this class. I still need to search the project for any other use of the old spelling, including in strings or reflection, and fix those in the same pass. No test needs new behaviour. The build succeeding, plus a check that the file has no non-ASCII letters in identifiers, pins this down.